The lobby test helpers are fragile. Row labels are found by searching every descendant of the grid by name, so a label nested deeper inside a row is also matched. A row's lock state is read from whichever sprite comes first. The helper that puts a second user into a room also depends on the default join arguments. The tests should find exactly one label per row, read the lock icon by its name, and join the room with explicit arguments.

Right now `rows` calls `GetComponentsInChildren<UILabel>(true)` on `lobby.grid` and keeps the labels whose name matches. That search goes through the whole subtree, so it can return labels nested deeper inside a row, or more than one per row. Its order follows the hierarchy, not the rows. The lock check in LobbyTests has a similar flaw: it takes the first `UISprite` under the label's parent. That breaks as soon as the row prefab gets another sprite or its children are reordered.

I'll go over the grid's direct child transforms instead. For each row I call `Find(label)` on its immediate children and skip rows that have no such child. That gives at most one label per row, in grid order. The lock check then uses `parent.Find("lockIcon")`. I should check that the prefab really uses the names "roomNameLabel" and "lockIcon". I'll also pass the `JoinRoomRequest` arguments explicitly, with the last one false, so the second user's join doesn't rest on the defaults. The sort-by-players test should still pin "Charlie" first and "Bravo" as the locked row.